When a command gets no valid answer and is retried, the input buffers are cleared through a separate, confusingly named variant of ClearInputDataExt that by default waits 0 ms per byte. Stale bytes can probably survive into the retry. Retries should clear both serial and network input with the same default wait as every other call.

Right now there are two ClearInputDataExt entry points that take two booleans. One takes useSerial and useNetwork and forwards with 800u. The other takes systemError, forcedReset and an optional int timeOut that defaults to 0, ORs the flags, and forwards a clamped uint. The retry paths use named arguments (systemError: true, forcedReset: true), so they reach the int variant and clear with a zero timeout. That variant also carries a second, stacked summary comment. Having two overloads that differ only by parameter names and an int-versus-uint timeout is a trap: which one a call binds to depends on whether names or literal suffixes are used.

I am removing the systemError/forcedReset overload outright instead of changing its default. That leaves one path: two booleans get 800, or the caller passes an explicit uint. The retry sites become ClearInputDataExt(true, true). The forwarder can pass a plain 800, which now converts to uint without ambiguity. Any other callers that use the named systemError/forcedReset form, or that pass a non-constant int timeout, will no longer compile, so I still need to search for them and convert them. A test should check that a retry after missing data clears both ports with the 800 ms per-byte wait.